The tunnel's receive loop still carries casts that do nothing: values already of the needed type are cast to it again, and bytes are widened to UInt16 just before being promoted to int anyway. They clutter the frame-parsing code, draw redundant-cast warnings from the analyzers, and make readers wonder whether a narrowing conversion is hidden there. I want this cleaned up so the code states only the conversions it actually needs. Frame lengths, payload types and Ok/Fragmented decisions must come out exactly as they do now.

In the receive loop, the DTLS read passes `(int)Math.Max(frameSize, 1600)`. The two status checks compare `receivedPacket.Length <= (int)frameSize`. The TCP header parse builds `payloadLength` by casting bytes 5 and 4 of the header buffer to UInt16 before OR-ing and shifting. `frameSize` is probably already an int; the call and the comparisons only make sense that way. If so, the `(int)` casts are no-ops. The inner UInt16 casts are also pointless, because C# promotes operands of `|` and `<<` to int regardless. The only conversion that matters is the outer `(UInt16)` around the whole expression, and I keep that.

I check operator precedence before dropping the inner casts. In `(UInt16)ByteArray[4] << 8`, the cast binds tighter than the shift, so the byte becomes UInt16 and then int, and is shifted. Without the cast, the byte is promoted straight to int and shifted. Both give the same value up to 0xFF00, so OR-ing in byte 5 and truncating to UInt16 still yields the big-endian length from the comment's example. For the comparisons, removing `(int)` from a value that is already int cannot change which packets get `Fragmented` with length 0. A packet exactly `frameSize` long stays `Ok`. The DTLS read size stays the larger of `frameSize` and 1600.

The same kind of cleanup belongs in nearby code: the X-Pad repeat count already works in int arithmetic, and the route prefix literals 32 and 128 fit the parameter without an explicit byte cast. I'll go through those alongside this.

A test should pin the header decode by feeding a header with bytes 4 and 5 set and checking `payloadLength`. Other tests should cover packets of length `frameSize` and `frameSize + 1` for both the data and DPD cases, checking Ok versus Fragmented and the reported length. The build should then be free of redundant-cast warnings in this loop.